The raft-property setup for the full P-Y pile-group analysis still expects the old soil list type. The settlement, pile-group and seismic routines that pass soils to it now work with the newer soil layer type. The raft setup must accept the same soil type so the codebase compiles and the settlement workflow runs end to end.

Right now `addraftpropertiesFullPYanalysis` on `PilegroupSlab` declares `MySoils` as a `List(Of MODsoils.Soil)`. Its caller, `addraftpropertiesAtEachPT` in the pile-group module, is moving to `List(Of EarthPressure.SoilLayer2)`. The footing-settlement routines such as `SetSoilElemIncrement` and `SetQultVerticalStressConditions` are moving too. Because `List(Of T)` is invariant, VB won't convert the list type, so leaving the old signature breaks the chain. The simplest fix is to change the parameter's declared type and keep the name and the argument order as they are. I don't want to convert the list at the call site, because that would copy data and drop the `ByRef` semantics.

I still need to check the body of this method. Any `.Kx`-style member access on the soils may need renaming. The seismic code suggests `Kx` becomes `ShearStiffnessX`, and there may be other renamed members. Any other callers of this method also need a look. A test should run a raft full-P-Y analysis with a few soil layers and confirm that the raft properties and settlements match the previous results.